The wholesale special price table (批发管理.批发特价表) has no test showing that a saved special price comes back only when it should. A price set for one customer type should be found by a query for that type inside its date range. It should not turn up for another customer type or after its last day. Without such a check, a regression in the filtering could go unnoticed.

The tests in this class already go through the request layer with the Call helper, and they check stored goods through GoodsWarehouseProxy. The wholesale special price feature, with WholeSaleSpePriceRequest and its Save and Query action modes, does not seem to have a check of its own yet. I want one test that saves a single WholeSaleSpePrice for CT0001, dated 2026-01-01 to 2026-01-03 23:59:59, and then queries it three ways. A query for the same type on the last day must return one row. A query for CT0002 on that day must return none, and so must a query for CT0001 on 2026-01-04.

The most likely mistake is at the end boundary. The query passes BeginDate and EndDate as date-only strings, and here I set both to the same day. The stored EndDate carries a time of 23:59:59, so a comparison that is too strict or too loose on whole days could wrongly drop the last day or include the next one. I use a small lambda so the three cases read as plain assertions. I give the record a fresh key from Sequence.NewKey() to avoid clashing with other data. Whether other rows for CT0001 in the shared test store could raise the count still needs a look.